When the app restores the last left and right folders at startup, it should drop a leading path separator so the saved folder stays relative to the projects folder. Today it only handles a backslash, so on systems whose separator is "/" a saved value like "/Pr1" is not treated as relative and the panel opens in the wrong place.

At startup the form reads msLastDirL and msLastDirR with GetSetting. If a value is not empty and its first character is "\"c, that character is cut off. The comment gives the reason: FillingLeftAndRight later joins the folder to gsProjectsPath, and a leading separator would make the join treat it as rooted. The backslash is hard-coded, so on a platform where the separator is "/" a stored "/Pr1" keeps its slash and the join probably goes wrong. The simplest fix is to compare against IO.Path.DirectorySeparatorChar in both the left and right branches, which keeps the current Windows behaviour. I could also accept AltDirectorySeparatorChar or trim both separators, but I will match what the system actually writes. Other places that hard-code "\" may need a look too.

A test should store "/Pr1" as LastDirLeft, start the form, and run the search. The panel should then resolve Pr1 under the projects folder. The search tests are switching to that form of the value.